When someone removes a person from the list in Form_Dgt, the confirmation dialog should show the orange exclamation icon, like the other warnings. The icon code should come from the same place as the other dialog icon codes, so this warning cannot show a different icon from the rest.

Right now the removal confirmation passes LBase.Ico_ExclamOrange to MonDial_OkCancel, along with the "remove all of" text and Veuillez_confirmer_Txt. The icon codes are being moved into OBase as constants. OBase now holds Ico_ExclamOrange = 2, an index into the white half of Form_DIA's PetitIconList. Ico_Interdiction and the Box_ kinds there change from variables into fixed constants as well. Morf_YLL is also being switched from BBase to OBase for its dialog call. If this call still reads LBase, it depends on a second definition that may be missing or may hold a different value. I point it at OBase.Ico_ExclamOrange. I do not hard-code 2, because a named constant keeps this call tied to the shared list. Since the title is empty, Form_DIA should probably not add the NbrIco_01 offset, so the white icon is used.

Nothing else in this method changes. RmvClick still decides whether RecalFormDgt and the ModAll branch run. I still need to search the project for other LBase.Ico_ references. A test should check that the dialog shows the orange exclamation icon, that OK goes on with the removal, and that Cancel leaves the list as it was.